In the tower-stacking game, the piece that breaks off an overhanging block sometimes falls from the wrong place or the wrong side. This is worst on a full miss, where the piece can appear on the opposite side. The falling piece should match the part that was actually trimmed.

Right now, on a full miss, `difference` is overwritten with `bounds.size.x`. That is always positive, so any sign telling us which side the block overshot is lost. Probably `SpawnFallingBlock` uses that sign to decide where to place the piece. A miss to the left would then spawn debris on the right. The fix is to keep the sign by multiplying the width by `Mathf.Sign(difference)`. I won't recompute the side from the bounds separately, because the existing value already carries it.

There is a second problem in the trim branch. `SpawnFallingBlock` runs after `wallRenderer.size` is updated but before `transform.position` is snapped flush to `previousBounds`. Any position it reads from the block is therefore stale. I'll move the call after the snap so it sees the final trimmed block. One thing to check is how `SpawnFallingBlock` works out its offset, because it should now measure from the snapped position. A test should cover overhangs and full misses on both sides and check the falling piece's width, side and position.